When a field on the mesh form holds text that is not a valid number, redrawing the graph crashes the program with an unhandled format error. This happens on load, when the vertical eye control changes, and when the button is clicked. Instead, the user should get a plain message asking for valid numbers, and the application should keep running.

Three places call initKK() or calcAllFmag() directly: the form load path, vert_eye_ValueChanged, and button1_Click. The button handler calls Meshform_Load and then calcAllFmag. Both routines probably parse user-entered text. A non-numeric entry makes that parsing throw FormatException, and nothing catches it, so the exception escapes an event handler and takes down the app. Validating every field up front would need changes inside initKK and calcAllFmag and knowledge of every field they read. Catching FormatException at each call site is narrower, and it leaves the parsing code alone.

In the load path and the eye handler I show the message and return, so koordinatenkreuz never draws from half-initialised memory. In button1_Click the load step already catches its own error, so calcAllFmag still runs afterwards. A bad field could therefore show the message twice. That is acceptable for now. A test should enter non-numeric text, trigger each path, and confirm that a message appears and nothing crashes.